The helper that answers a form's folder dialog in tests lives inside the StartTests class. Another test class that drives the main form borrows it from there by reaching into StartTests. That couples unrelated test classes. The helper should sit with the other shared UI test helpers, so any test can answer the folder picker the same way. The tests' behaviour must stay the same.

Right now StartTests holds an internal static AnswerFolder. It uses reflection to fetch the private folderBrowserDialog1 field from the owner form and sets its SelectedPath to the chosen folder. It then registers Ui.WhenShown so that the form named "DialogForm" gets its "OK" button clicked. The main-form test that adds WMV files calls StartTests.AnswerFolder, so it leans on another test class for a generic UI utility. The Ui class already holds WhenShown and the idle-driven answering, so that is where this belongs. I'll move the method there as public, with the same body, calling WhenShown directly. I'm not copying it or wrapping it, because that would keep two definitions to maintain.

Other things need updating with the move. Ui needs System.Reflection, and StartTests no longer does. I'm also removing System.IO from Ui's usings, which is worth a quick check that nothing there still uses it. Both call sites switch to Ui.AnswerFolder. Since the logic is unchanged, the existing setup-save test and the add-WMV test should pin down that it still works. Those tests check that the output folder is picked up and that the "Done adding wmv files found in" message names the chosen folder.